The comments in the change-management test files are full of references to a numbering scheme: "Issue 12", "jobs 74-92", "Job 81", "issue 10's CN part", and so on. That scheme means nothing to someone reading the tests now. The numbers also drift. The CN screen file's header says jobs 75, 77, 79, 81, 84, 85 and 92, yet its tests also carry Job 80 and Job 82. The comments should describe only what each test or helper exercises, so they stay accurate and readable without that outside list.

The comments in the CN screen test file explain each test in two ways at once. Each one gives a plain account of the behaviour, such as "View shows the selected request in the request dialog, read-only and without Save; nothing is written." Each one also puts a tag in front, such as "Job 79:" or "Job 82 (all):". The file header opens with "Issue 12 (jobs 75, 77, 79, 81, 84, 85, 92) and the last part of issue 10". Those numbers point at a work breakdown that lives outside the code, and the tests do not depend on it.

The need is legibility and drift. The header already disagrees with the body: it leaves out 80 and 82, though those tests sit in the same file. The sibling files have the same habit. The frmDCN file's header claims jobs 74-92, the workspace file brackets its regions as "jobs 93-98" and "jobs 99-102", and the workflow file cites "jobs 51, 53, 54" and "job 93". The BOM editor file mentions "issue 24" in a setup comment. The same number ranges are spread across files and can contradict each other. A reader gains nothing from them, and anyone fixing one has to fix several.

I could keep the numbers and correct the header's list, or replace them with a pointer to some tracker. Either choice keeps a coupling to something the repository cannot check. The descriptive part of each comment already carries the meaning, so I drop the tag and keep the sentence. Where the tag started a sentence, I capitalise the next word: "Of an object's two requests…", "Every pending request…", "In edit mode…". A parenthetical like "(all)" after "Job 82" goes with its number. So does "(forward, close route)" in the workflow file. The sentence after each one already says what the test does, so nothing is lost.

The header of this file needs slightly more than deleting a prefix. The new wording is "The CN screen: a new CN asks its object type, …". The rest of the sentence already lists the areas covered, so it still reads as a summary. The comment on the parameterised New test loses "and issue 10" along with "Job 75", and the Part/BOM wording stays. I do not touch test names, attributes, InlineData values or assertions. Only comment text changes, so the behaviour stays exactly as it is.

The same treatment goes across the sibling files so the cleanup is consistent. That covers the workspace file's header and region names, the BOM editor header and its "issue 24" aside, and the CR screen's Job 25-38 and Job 66 prefixes. It also covers the frmDCN header and the workflow header, the helper comment ("from the CR screen (job 51)") and the test comments there. Other test files probably carry the same tags, so I search the whole test project for "Job ", "Issue " and "jobs " and clean every hit. A stray leftover would bring back the inconsistency this is meant to remove.

There is nothing new for a test to pin down. This is a comment-only edit, and the check is that the project still builds and the existing tests still pass unchanged. One small thing is worth watching in a region name like "#region CR workspace (jobs 93-98)": shortening it to "#region CR workspace" must keep its matching "#endregion", which it does because I only edit the label. After the edit, a final search should find no issue or job numbers left in these tests.